Several coroutines across the game scripts have misspelled or unclear names, such as switrchAgainS in NewJump5. They are hard to read, search for and reference in comments. Each should get a name that plainly says what it does, with no change in behaviour.

In NewJump5, the jump handler sets the player's velocity and flashes NewMaterial. It then starts switrchAgainS, which waits 0.1 s of scaled time and restores CurrentMaterial. The name is a typo and says nothing about its purpose. I'm renaming it SwitchBack, because that describes what it does: switch the material back. The coroutine body and its single StartCoroutine call site change together. Nothing else here needs to move. It is started by passing the method directly rather than by a string name, so the compiler will catch any call site I miss.

The same cleanup applies elsewhere. rESTARTSHOW becomes ShowRestart, loadsecene becomes LoadMainLevel, and NormarSpeed becomes NormalSpeed. The comment in Pin that mentions NormarSpeed needs updating too, because a stale name in a comment will mislead readers. Other string-based references probably still need a look. Since behaviour is unchanged, I only need to check that the project compiles and that the material flash still reverts after a jump.